When the app fails to migrate its data folder or database file to the new name at startup, it silently opens a fresh, empty database and the user's existing data seems to vanish. If migration fails, the app should keep using the old location and file so the data stays reachable.

At startup the code computes `newDir` and a `legacyDir`. If only the legacy folder exists, it tries `Directory.Move`; on failure the catch only leaves a comment saying an empty folder will be created, and then `Directory.CreateDirectory(newDir)` does exactly that. `_dbPath` then points at `depos.db` in a brand-new empty folder. Likewise, if `legacyDb` (altedex.db) exists but `File.Move` to `depos.db` throws, the failure is swallowed and `_dbPath` still names a file that does not exist. SQLite then creates it, so the connection string opens an empty database and the user's data looks lost.

The smallest fix is to fall back rather than retry or surface an error. In the folder catch I set `newDir = legacyDir`. `CreateDirectory` is harmless on an existing folder, and the later `legacyDb` lookup then runs inside the old folder. In the file catch I set `_dbPath = legacyDb`, so `_connStr` is built from the old file. Migration is simply tried again on the next launch. A test should make each move fail and check that `_dbPath` resolves to the existing legacy file.